Two things about the MinID integration need fixing. First, when ID-porten's LogoutResponse comes back to the site in a session that no longer holds the saved relay state (cookies lost, session expired), the sign-out handler fails instead of finishing the logout. It should end at the site root. Second, startup validation insists on `CertificateFileName` and `CertificatePassword` even when the SP certificate is configured through `CertificateThumbprint`, so a thumbprint-only setup cannot start. It should be accepted. Both cases need end-to-end tests against a running site.

At the end of the SLO flow, the handler logs the SLOResponse event and then returns `relayStateFromSession.ResourceURL`. If the session has no relay state, because the browser dropped its cookies or the session expired between the outgoing LogoutRequest and ID-porten's reply, that dereference fails. The user hits an error page even though the logout itself went through. I'll change it to `relayStateFromSession?.ResourceURL ?? request.ApplicationPath`. With no saved target, the user lands on the application root. A different approach would be to carry the return URL in the SAML RelayState parameter or show an error. The application root is the smallest change and matches what a user expects after signing out.

Startup validation has a similar gap. It throws if `CertificateFileName` is empty and again if `CertificatePassword` is empty, and it never looks at `CertificateThumbprint`. A certificate named by thumbprint has no file and no password, so validation rejects a valid setup. Both checks should only apply when no thumbprint is set. The error texts can stay as they are.

There are two smaller things in the same code paths. The per-application config cache is a plain `Dictionary`, and concurrent requests can probably write to it at the same time, so I'll switch it to `ConcurrentDictionary`. In the Garnoto controller, the `PrincipalContext` and the `UserPrincipal` it finds are never disposed, so they should go into `using` blocks.

The test fixture needs some rework. The `Site` constructor already builds the event-log path to delete it, but the log test hard-codes the `001_GarnotoControllers` path again. That would read the wrong file for any copied site. I'll keep the path on the fixture and add a method that reads the log with shared read/write access, since the server still has it open. `DomainSite` has a private copy helper that only flips `isAd`. I'll make it a protected static on `Site` that takes a folder name, a search string and its replacement. `DomainSite` and a new thumbprint-based site can then both use it. `SiteTests` will take the `Site` fixture through its constructor so it can read the log.

For the relay-state case, the test uses an `HttpClient` with redirects and cookies turned off. It follows Signout.ashx to ID-porten, takes the LogoutResponse redirect back, and asserts that the final `Location` is the site root. Without cookies, the response arrives in a fresh session with no relay state, which is the failing case. The `Location` may be relative, so I'll resolve it against `Site.Url` before comparing. With `request.ApplicationPath` being "/" at the root, it should come out as `Site.Url`.

The thumbprint site copies the site and replaces the `CertificateFileName` setting element with a `CertificateThumbprint` one holding the SP certificate's thumbprint. The test asserts that "APPLICATION STARTUP" appears in that site's event log. That works only if the startup entry is written after validation passes, which I still need to confirm. I also need to check that the copied config still satisfies everything else at startup.